In the daily reward popup, each day slot (days 1, 2, 3 and the day-4-and-later slot) works out which amount to display. It is either the saved amount for that day or today's fresh amount. That value sits in a local called `get_data`. The name reads like a getter call, and it says nothing about what the number means, so a reader has to trace the ternary to learn that this is the figure shown on the slot. I want the code to say plainly what this value is, with no change at all to what players see or receive.

In each day-slot branch, the code loads a `gift_day_data` for that day. It then picks a double: the saved `data` if the slot is already settled (claimed today, or the current day has moved past it), and otherwise the live `soft`, `hard` or `amount_unit` value. That double goes through `helper.format_short_money(..., 1)` into `giftor.set_data`. The choice is correct, but the local holding it is named `get_data` in all four branches. The name looks like a method, echoes the `gdd*.data` field it is sometimes taken from, and hides its role. It is the amount displayed on the slot, not the amount that will be saved. The claim callbacks save `soft`, `hard` or `amount_unit` directly, not this local.

I'm renaming the local to `amount_shown` in every branch. The nearby comments already talk about which amount a slot "shows", so the name matches them. I considered folding the ternary straight into the `format_short_money` call to drop the local entirely. But the condition differs per slot (`is_day_2`, `is_day_3`, `is_day_4_plus`, `is_rewarded`), and a named intermediate keeps the long `set_data` call readable. Pulling the four branches into one shared helper would be a larger refactor. It would also blur the per-day differences: day 3 falls back to `hard`, day 4 to `amount_unit`, and days 1 and 2 to `soft`. So I'm keeping it to a rename.

Each branch declares its own local in its own block, so reusing the same new name in all four is as valid as the old reuse was. I have to rename both the declaration and its single use in each branch, and leave the conditions, fallbacks and callbacks alone. Before settling on `amount_shown`, I should check that nothing else in the class, such as a field or property, already has that name and would be shadowed in these scopes. Other places in the project may use the same `get_data` pattern, and those probably deserve a look for consistency. They aren't required for this change.

Behaviour should be identical. A test, if the popup can be exercised, should pin the displayed string for each slot in two states: not yet claimed, where it shows today's amount, and claimed or day past, where it shows the saved amount. It should also confirm that the claim callbacks still persist the live value.